Cards in the generated hand UI show up in the wrong places. The card prefab's placement does not match how the hand lays out its cards, and the base overlay canvas is off-centre from the screen. Cards should sit along the bottom of their hand, and the canvas should cover the screen.

Right now BaseCardPrefab takes whatever anchors and pivot BasePrefab gives the card's RectTransform. HandPanel.LayoutCards probably places each card by its bottom centre, measured from the hand's bottom-left corner. With the current setup, the positions it writes are read against a different reference point, so cards drift. I'll set anchorMin and anchorMax to zero and the pivot to (0.5, 0) on the prefab itself, and note why in a comment. The alternative is adjusting the offsets in the layout code, but that would hide the mismatch rather than fix it. The canvas helper sets only sizeDelta to BaseScreenSize, so the rect's centre sits at the origin. I'll set anchoredPosition to half the screen size so the centre lands at the screen's centre.

Elsewhere, the hand gets IsActive set right after Initialize(false). It likely wouldn't respond or lay out otherwise; that still needs a look. A test should pin down the card's anchors and pivot, and check that a card laid out at x=0 sits flush with the hand's left edge.